In the stage test scenes, picking up a popup item such as the stage 9 magnet or first key only clears it from the popup if the test also calls the popup's Get_Item handler by hand. Clicking the item should run that handler itself, as in the game, so the tests exercise the real wiring and can share one pick-up helper.

Right now PopupItem builds the pickable item under a popup (the magnet in the success drawer, key1 in the number lock), but nothing links a click on it to the owning popup script. So the tests click the item's "Find", then call slide.Get_Item() or numbers.Get_Item() themselves, then Got(). That hides any mistake in the wiring and ties the tests to which handler each popup uses. Stage 6 and 8 use Get_Key and Get_Tape, so the handler name differs per popup.

I'll hang the callback on the item through Calls(target, method), passing the popup and its method name explicitly rather than guessing a default. The same change goes into the stage 6, 8 and 10 builders. Then the tests can use Pick(name, true) with no manual handler call. A test should pin down both halves. Picking the item must fire the popup's handler and clear it. Clicking Get_Item on the popup object itself, for example S9_Popup_6 before it is solved, must not succeed, so only the item carries the call.